The spanning tree analysis, like similar graph analysis and layout code, is cluttered with explicit casts that the compiler does not need. They hide what the code actually does and make it harder to read and maintain. The code should read cleanly without them, and the results should stay the same: the edge list, and a total cost that is either uniform or summed from the weights.

The minimum spanning tree path builds an IEdgeMap of weights and hands it to SpanningTrees.Minimum cast to IDataProvider. The loop that sums the total cost then calls weights.GetDouble with each enumerated Edge cast to Object. In the uniform-cost branch the result list is cast to YList just to read Count. None of these casts picks a different overload or changes a conversion. Count can be read from list as it is, an IEdgeMap probably already fits where an IDataProvider is expected, and an Edge fits an object parameter. So dropping the casts should bind to the same calls, and I will let the compiler confirm that for each one.

I am doing the same cleanup in the shortest-path code that checks costs for negative values and picks Dijkstra or BellmanFord, and in the layout data classes where DpKey casts are redundant. Behaviour must not change. The uniform branch still multiplies the edge count by data.costs of the first edge, or by 1.0 when there are no costs or no edges. A test should check both the uniform total and the summed weighted total on a small graph.